The shared helper that wraps data-layer exceptions with the method and module name is now called LANVOVEXError instead of VSTLError. The loan rebate parameter and loan reference data classes (dLoanRebatParameter and dLoanReference) still call the old name in every catch block. They should call LANVOVEXError, like the nominee, nominee-witness and signatory data classes do, so the project uses one consistent error wrapper. Errors must still reach the business layer tagged with the same method names and module name as today.

Every public method in dLoanRebatParameter and dLoanReference follows one pattern. It runs a query or an UpdateDataTable/ExecuteQuery call inside a Try block. Any exception is caught and rethrown as the result of VSTLError(ex, "<MethodName>", gModuleName). The comments say this wrapping tags the error with method and module before it goes up to the business layer. The code does nothing else with errors. There is no logging and no swallowing, except that GetOnlyAccName sets rs to Nothing first.

The need is a rename. The wrapper is now LANVOVEXError, and the sibling data classes already call it. dNomineeWitness and dNominees call it as basGen.LANVOVEXError, and dSignatories calls it unqualified with an extra True argument. If VSTLError no longer exists under that name, this file won't build. Even if it still exists for now, leaving these two classes on the old name splits the data layer across two wrappers, which is the inconsistency being removed. The definition probably lives in basGen, since other callers qualify it that way, but I still need to confirm it and check that it takes the three-argument form used here.

I could leave a VSTLError alias that forwards to the new function and skip this file. I'd rather not. That keeps two names for one behaviour, and the point of the rename is a single name. So I change each call site directly. I keep the unqualified call style this file already uses rather than switching to the basGen. prefix, which relies on the module being imported or visible here as it was before. Each call keeps its existing arguments: the same exception variable (Ex in the first class, ex in the second), the same method-name string, and gModuleName. None of these call sites pass the optional fourth argument that dSignatories uses, so I add none.

I am deliberately not touching the method-name strings, even where they differ from the real method. GetOnlyAccName reports itself as "GetOnlyAcName", and in dLoanRebatParameter InsertUpdateRecord carries the same label as the one in dLoanReference. Changing those labels is a separate concern and could affect anyone matching on the reported text. The SQL building, the OpenDataTable, UpdateDataTable and ExecuteQuery calls, and the return values all stay as they are. This is purely a swap of the wrapper name at every Throw in this file: GetPayorderAC, GetList, InsertUpdateRecord and GetOnlyAccName in the first class; GetRecord, GetRecordAcno, InsertUpdateRecord, GetList, RemoveContents, DeleteRecord and the three LoanPreCloserPara methods in the second.

Beyond this file, every remaining reference to VSTLError across the project needs a search. That includes other data classes, business-layer code that might call it directly, and any code that catches or inspects the exception type or message it produced. If the old name gets removed at its definition, any caller I miss becomes a build failure. If it stays, a missed caller quietly keeps the old path.

For verification, the project should build with no reference left to the old name. A test should force a failure in one of these methods, for example DeleteLoanPreCloserPara against a broken connection. It should then check that the exception reaching the caller comes from the new wrapper, carries the expected method name such as "DeleteLoanPreCloserPara" or "GetOnlyAcName", includes gModuleName, and keeps the original exception. That confirms the business layer sees the same information as before the rename.